The internal device contract that the joystick input manager reads from has property names that say nothing about their meaning. Every implementer has to carry a block of explicit forwarding members, and code such as the controller fill-in loop cannot be followed without cross-referencing. I want each member of that contract to be named after what it reports: product name, instance GUID, axis count, Bluetooth flag and so on. The behaviour must stay identical, so that joystick controllers still get the same GUIDs, names, counts and hardware identifiers.

Right now InputDevice declares seventeen getters with names that are unclear, such as lgNGKhfcMJqkcSkybHdFVUYOaDh for "has changed input". ManagedDevice satisfies each one with an explicit implementation, and all but one forward to a sensibly named member. Two of those targets don't match the meaning the consumer gives them. The kind getter forwards to `Template`, and the member that feeds `item.isBluetooth` forwards to `IsAvailable`. The cause is simply that the contract's names and the implementation's names diverged. The readable names already exist on the implementing side.

Rather than adding yet another forwarding layer, I'm renaming the interface members to match the public members that DeviceMatcher and ManagedDevice already expose. Once the names line up, the forwarding block in ManagedDevice can go away and the public members probably satisfy the interface implicitly. For that to work, `Template` becomes `Kind` on DeviceMatcher's abstract property and its override, and `IsAvailable` becomes `IsBluetooth`. Its getter still returns the same deviceinfo field as before. `Version` is the exception. Its value comes from parsing `DeviceInfo.InstanceId` as hex, so it stays an explicit implementation with the same TryParse logic, which yields 0 when the text doesn't parse.

Every caller in JoystickInputManager needs updating. That covers the sticky `_hasReceivedInput` check, `CreateHardwareIdentifier`, `FillInfo`, and the loop that fills JoystickController. Any other implementer of InputDevice, or any other user of `Template` or `IsAvailable`, still needs a look. A test should pin that a JoystickController built from a managed device gets the same guid, names, pidVid, counts, kind, Bluetooth flag, vibration data and hardware identifier string as before. It should also check that Version still parses hex and falls back to 0.